Chunked file upload has two problems. The source file is opened with more access than it needs, so uploads fail when the file is read-only or already open elsewhere. And after a chunk request fails, the upload keeps sending the remaining chunks anyway. The upload should stop on the first failed chunk, so a retry begins cleanly and no wasted requests are sent.

Right now the upload opens m_strFilePath with only FileMode.Open. That defaults to read/write access even though the stream is only read, so opening fails on read-only files or on files another process holds. Asking for FileAccess.Read fixes this. I am not changing the share mode; whether a writer-locked file also needs FileShare is something I still have to check. The do/while loop sends chunks until nCountRequestPerFile reaches nCountPerFile. It records each result and raises OnRequestResultRetrieved, but it never looks at whether the chunk succeeded. A failed chunk is therefore followed by every later chunk.

The comment says each attempt reopens the file from position 0 and resends all chunks. Given that, continuing after a failure is pointless. I will break out as soon as rr.RequestStatus is not Success or rr.ResponseStatusCode is not 200. I still raise the event and set m_RequestResult before breaking, so the caller sees the failing result. Other 2xx codes also count as failure under this check, which I think is fine for this server, but it is probably worth confirming. Tests should cover three cases: a read-only file uploads, a failure on chunk k means no chunk k+1 is sent, and the reported result is that failure.